The paging code hard-codes 8 results per page in the caller, while the search class's page-size constant says callers step pages by their own count. One documented page size should drive both the offsets requested and the ranks assigned, so they cannot drift apart.

Today `ITEM_PER_PG` is 8, but its doc comment disowns it as the page unit. The plugin caller computes the offset with a literal, `page * 8`. `grabData` then ranks each hit as `searchPosition + (rank++)`, so ranks count from the start offset plus one. Nothing ties the caller's 8 to the search class. If anyone changes the result size, offsets and ranks go out of step. I will make the constant the documented page size and have the caller use `GoogleImageSearch.ITEM_PER_PG`. I could keep a separate literal or constant in the caller, but that only moves the duplication. The "rsz=large" note should match the request the class builds, which I still need to check.

While I am there, I will rename the loop variable `v` to `item` in the results loop, which is clearer. I will also drop the `(int)` casts on `image.Width` and `image.Height` in the caller. They are probably redundant if those properties are already ints, and I will confirm that before removing them. A test should check that page 0 requests offset 0 and page 1 requests offset 8. It should also check that with start 8 the first hit is ranked 9.